The permission calculation adds the bare numbers 4, 2 and 1 for read, write and execute, both when building from flags and when parsing an "rwx" string. These numbers repeat the meaning of the Permissions enum. Express each bit through the enum so intent is clear and the two stay in step, with no change in behaviour.

Right now CalculatePermission and the method that parses the attribute characters both start from zero and add 4, 2 or 1 before casting the sum to Permissions. The values are correct only as long as the Permissions enum keeps Read, Write and Execute at those values. Nothing in the code ties the two together, so a reader has to know the octal convention to follow it. I plan to add (int)Permissions.Read, Write and Execute in their place. The summing stays as it is, so the result is the same provided the enum members really are 4, 2 and 1. I still need to check the enum definition to confirm that. Switching to bitwise OR on the enum would be neater, but it would change the shape of the code more than this cleanup needs.

The parse path reads attributes[0..2] without checking the length. That stays as it is here. It is a separate concern, and I don't want to change behaviour in a readability pass. Several other files get small tidying, folding a declare-then-assign pair into one line or inlining a temporary variable, so this is part of a wider clean-up and not a fix. A test should assert every combination of the three flags. It should also check that "rwx", "r--", "-w-", "--x" and "---" parse to the same values as before.